The cam torque test types the spring rating into the loads grid with its own inline grid lookup, which duplicates what the calculator tests already do to simulate user input. The two copies can drift apart. Both test classes should share one way of typing a value into a dialog grid cell.

Right now CamTorqueTests opens frmCams32 and finds the "SELCamLoads" control. It takes its first child as a DataGridView, picks the row whose first cell reads "Spring rating", sets the value cell to "1", pumps messages, and asserts the cell then shows "1 N/mm". CalculatorTests has a helper, Typed, whose description is typing text into the value cell of the row with a given caption, as a user does. Its opening matches this inline code: the same Find, the same cast of Controls(0), the same First-by-caption lookup, the same assignment. It is Private Shared, so this class cannot call it.

I will make Typed Friend rather than copy it into a shared module or a base class. The helper already exists, and widening its access is the smallest step. The call site here becomes a single Assert.Equal on Typed's return value. I still need to check that Typed calls DoEvents and returns the cell's text after the assignment. If it does, the assertion still checks for the "1 N/mm" unit formatting, and the btnCalculate press that follows behaves as before.